Applying for leave still has gaps. Picking a leave type on the partial-leave screen should show that type's balance (carol's Vacation shows 40). A second request that overlaps a day already booked must leave that day's hours as they were and only book the new days. An employee with no leave types assigned should get "Apply Leave: The leaves have not been assigned to you.Please contact admin." and stay on the welcome page rather than reach an empty form.

The existing flow test picks Personal, books a range, sets one day's hours to 6.5 and then checks the Cancel leave list. Nothing checks that picking a type shows its balance, so I extend that test to pick Vacation first and expect "40". The risky case is a second Personal request covering NextMonday through two days later, with the third day set to 3 hours and a note of "Doctor again". The server probably matches requests by date, and a later request could overwrite the day already booked at 6.5. I want the stored day to keep its original hours. Rejecting the whole request would stop the user booking the new days, so I skip only the overlapping day and keep the rest. The cancel list must then show both "Hours : 6.5" and "Hours : 3".

For the empty case I start the fake server with a seed from which both the Vacation (Id 6) and Personal (Id 7) entries have been removed by string replacement. That only works if the seed's text matches those fragments exactly, so the seed still needs a look. After carol logs in and chooses Apply leave, the last message must be the exact admin text, with the missing space after the full stop, and the page must still be WelcomePageView. So the check has to happen before navigation, not after the form opens.